Some logging-level names used with the shared logger are being switched to all-caps spellings (DEBUG, TRACE, VERBOSE). This event handler still refers to the old mixed-case Debug level, which will no longer match once the rename lands. It should use the new name so the project keeps building and debug output behaves as before.

In the event handler, a bit test of `Logger.Instance.LogLevel` against `ISLoggingLevel.Debug` decides whether to build and log one line per key in `e.message.results`. That call then logs at the same `Debug` level. The project seems to be moving these `ISLoggingLevel` members to upper case, and probably `Debug` stops existing under that name. The other interfaces I'm touching switch to `DEBUG`, `TRACE` and `VERBOSE`, while `VeryVerbose` keeps its spelling for now. I could keep the old names as obsolete aliases on the enum instead, but that leaves two spellings in use. Renaming the references directly keeps one name per level.

Here that means both the guard and the write use `ISLoggingLevel.DEBUG`. The `&` flag comparison only stays correct if `DEBUG` keeps the numeric value that `Debug` had, so that still needs a check on the enum. Other uses of the old names elsewhere need a search too. A test should confirm the solution compiles. It should also confirm that result keys are written only when the Debug bit is set in `LogLevel`.